In the track pack item, the variable for the total price of the pack's tracks at the normal per-track price is misnamed: it says "discounted" but holds the undiscounted total. The name should match the value so the SAVE badge math reads correctly.

The variable discountedPriceOfTarget is computed as tracks.Count times undiscountedTrackPriceInLocalCurrencyUnits. That is the full, undiscounted cost of buying the tracks one by one. It is then compared with iapProduct.LocalPrice to get discountPerc. The comment's own example has 5 tracks at 2.00 making 10.00 against a 7.00 price, which gives 30%. The value is plainly the undiscounted total, so the current name contradicts it. Anyone reading the percentage formula would think it divides by the sale price. I am renaming it to undiscountedTotalPrice in its declaration and in both uses in the discountPerc expression.

This is a pure rename, so the behaviour stays the same. That includes the divide-by-zero case when no SKU resolves, which the existing comment already notes. It also includes the rule that savings of 5% or less hide the badge. A test should still check that the 5-track example shows SAVE 30%.